In the forward and backward scheduling of setup and run-through bookings, a local variable named `dauer` ("duration") does not hold a duration. It holds the loop position where scheduling restarts when a later dynamic booking collides with a foreign one. The name misleads anyone reading or debugging this retry logic, and it invites wrong changes such as treating the value as minutes. The variable should be renamed in both scheduling directions so its name says what it holds. Scheduling behaviour must stay exactly the same.

Both the forward pass and the backward pass over a work step's bookings use the same pattern. A nullable int, currently called `dauer`, starts as null. When a booking in the first branch is placed without error, it is set to the current loop index `i`. Otherwise it is reset to null. When a later dynamic booking is placed with `VorwärtsSetzen` or `RückwärtsSetzen` and reports `fremdKollidiert`, the code checks whether that variable is set. If it is, the code moves `möglicherStart` to the colliding booking's `BruttoStart` (forward) or `BruttoEnde` (backward), sets `i` to the stored value minus one, calls `Einplaner.ResetNeubelegungen()` and continues. Every other path clears the variable.

The value is therefore never a length of time. It is only ever assigned `i` or null, and it is only read to rewind the loop. Because `continue` triggers the `++i` of the for loop, subtracting one makes the next iteration start exactly at the stored index. So the variable marks where the loop restarts. The German "Dauer" sits badly next to `NettoMinuten`, `AddDays` and `AddMinutes`, which really are durations, and a reader can easily assume it does some arithmetic with time. The name `neustartIndex` states what it is: the index to restart from.

I considered a deeper restructuring, such as pulling the duplicated forward and backward logic into a shared helper or turning the rewind into an explicit inner loop. That would change control flow in code that is subtle about commits and resets. The two directions also differ in ordering, in which end of the booking is used, and in the extra fallback placement in the forward branch. A rename alone fixes the misleading name at no behavioural risk, and any refactor can come later on its own.

The rename must be complete in both blocks. In each block there is the declaration, the assignment in the first branch, its else branch, the null check, the `.Value - 1` rewind, the reset after a non-colliding dynamic placement, and the final else branch. The two declarations sit in separate `if(!flsFapAg.AgBegonnen)` style scopes, so they do not clash with each other. I still need to check that no other local named `neustartIndex` exists in an enclosing scope of either method, since C# would reject the shadowing. The type stays `int?`, and the `(int?)null` casts in the conditional expressions stay as they are.

Nothing outside these two loops refers to the variable, since it is a local. No other file needs to change. I should also check that no comment or log text elsewhere in the file mentions `dauer` in this sense, so the wording stays consistent.

A test should show that nothing changed in behaviour. One case schedules a work step whose first booking is placed cleanly and whose later dynamic booking collides with a foreign booking. It should check that the loop restarts at the stored index with the moved start, in both directions. A second case covers a failed placement, with the `fehler` flag set, followed by a collision. It should check that no rewind happens. The resulting `BruttoStart` and `BruttoEnde` values should be identical before and after the rename.